The warehouse drop-down does not always show the "请选择" (please select) placeholder first. Any warehouse with a negative SortOrder lands ahead of it. When the type is "全部", the placeholder is also added straight into the shared cached warehouse list, so that list gains extra entries. The placeholder should always be the first item, and the cached list should never be changed by binding.

Right now the switch on the warehouse type filters the cached list into a new list for most types. The "全部" branch leaves `list` pointing at the cached instance. When `IsShowAllAtFirst` is set, the code appends a placeholder `Warehouse` with WarehouseId 0 and SortOrder 0, and only then orders everything by SortOrder to build the DataSource. That causes two problems. First, a negative SortOrder sorts ahead of the placeholder. Because OrderBy is stable and the placeholder is appended last, it also ends up after every other item with SortOrder 0. Second, for "全部" the `Add` writes into the cached list, which probably means the next bind sees one more placeholder each time.

I could give the placeholder an extreme SortOrder, but that still relies on the sort and does nothing about the cache. Instead I'll order the list first with `OrderBy(...).ToList()`. That always produces a fresh list, which separates "全部" from the cache. Then I'll `Insert(0, ...)` the placeholder and bind `list` directly. The branches that already order will be sorted twice; that costs little. The comment on the "全部" case needs rewording to match.

Tests should check three things. The placeholder is item 0 even when warehouses have negative or zero SortOrder. The cached list's count does not change across repeated binds with "全部". Without `IsShowAllAtFirst`, the items come back in SortOrder order.